If Excel is closed and started again, the next export to Excel from a session fails to reach it. The export should find the running Excel by itself. Users also want to export the waveform data and charts of the selected measurement to sheets of their own.

Right now ExcelViewModel.ExportMeasurements goes straight to SpreadsheetController.SetExportData. Nothing re-checks the Excel connection first. So an Excel instance that was closed and relaunched since the last export is not picked up, probably because the controller still holds the old connection. The measurement view also gates CanExport on SpreadsheetController.Connected. That means the button stays disabled until something else reconnects. I'll call SpreadsheetController.Refresh(true) at the start of the export's try block, so a failed reconnect lands in the existing catch and is logged and shown. Then CanExport can drop the Connected condition and depend only on having at least one completed measurement selected.

For the waveform chart export I'll add a small public method. It also refreshes first and then calls ExportX2GraphToSpreadsheet. I'm not wrapping it in a try/catch. Errors from that path should arrive through ErrorOccurred, which the view model already handles, and the doc comment should say so. The main window will wire this up as a command, together with undo and redo of the last exported row. The waveform command's CanExecute checks that the selected measurement has waveforms and that the controller is not Busy. Tests should cover these cases:
- an export after Excel restarts still writes rows;
- the export is enabled without a prior connection;
- the waveform export produces its own sheets.